The main window's language menu has no way to pick a language. Every language defined in Languages.xml should appear under it, shown by its own native name. Clicking one should switch the program's texts to that language, so users can change the display language without editing configuration.

The init class already fills all captions for a given language, and calling that fill again switches the language. What is missing is anything that lists the available languages for the user to choose from. I plan a shared helper next to the caption setup. It reads the XMLLanguages singleton and adds one ButtonItem per ICSprache to the language button's SubItems. Building the list from Languages.xml, and not from a fixed list of designer items, means a language added to the XML shows up without a form change. For the text I use the NativeName of the CultureInfo built from UICulture, so each user finds their own language as it is written in that language. The item name comes from ECSKuerzel.

If getInstance returns Nothing, the helper simply adds no items. An unknown UICulture would throw in the CultureInfo constructor, so it is worth checking what the XML holds. Each item's Tag holds the ICSprache, and the click goes to frmMain.SpracheAendernClick, which has to exist and read the language back from the Tag. Still to check: where frmMain calls this helper during initialisation, and that it is called only once, since each call adds another full set of items. A test should confirm one item per language with the right Tag, and that a click switches the captions.